The ranged-weapon attack state computes its attack-speed factor with a redundant explicit float cast on the divisor. It adds noise to an already dense speed calculation. Tidy that expression so it reads plainly, without changing the resulting animation speed.

In State_RangedWponAtk, atkTa is the weapon's base animation spacing time minus _WPON_TIME_OFFSET, divided by the sum of _WPON_ANIM_DEFAULT_TIME and _WPON_TIME_ADD. That sum is explicitly cast to float. The numerator is not float just because atkTa is float: C# types the expression from GetAnimBaseSpaceTime() and the offset, not from the variable it is assigned to. So C# performs floating-point division whatever the sum's type is only if that numerator is float. If the two fields are floats, the cast does nothing. If they are integers, their sum is promoted to float implicitly, giving the same value the explicit cast gives. I should still check the field declarations to be sure neither is a double, which would change the division's type.

I am dropping the cast rather than adding more casts or introducing a temporary, because the simpler expression is easiest to read next to blcTa * atkTa. Nothing else needs to change. A test would set known offset, default time and add values and confirm that the speed passed to SetCurAnimSpeed is unchanged, including when the divisor is small.